In the setup task selector, choosing "create shortcuts" or "set auto-renew service" currently does nothing, because the switch falls through to the default case. Users need these tasks to rebuild the shortcuts of an already installed program at the chosen level and to record the auto-renew choice. Picking "set auto-renew service" should also turn auto-renew on.

The execution switch in the view model handles several SetupTaskEnum values, but CreateShortcuts and SetAutorenewService reach `default: break;`, so nothing runs. I'm giving both tasks one case. It builds a Setup in RunMode.Interactive from _executionSetupParameters (ShortcutLevel, DoRalvenorRenewService, AutoRenewActive and the UI interaction) and calls a new RunChangeInstallSettings(InstallDirectory). On the Setup side, that method runs through the existing Execute wrapper with the Install title, so progress and errors behave the way the other tasks do.

The two tasks differ in one way. SetAutorenewService forces AutoRenewActive to true. CreateShortcuts keeps whatever the shortcuts page set, so I OR in the flag instead of assigning it. The installer routine has to reject a directory that isn't installed and report ProgramNotInstalled. It deletes the old shortcuts, rebuilds them at the level, and saves the desktop flag, the auto-renew flag and the shortcut list in the ini. Tests should check the not-installed error, that the old shortcuts are replaced, and the auto-renew value each task writes.